Adding a water level (a chain of curves) is always rejected, even when curve keys are typed in. This build leaves the geometry curve table empty, so every curve fails the existence lookup. Water levels should be accepted the same way as the other curve-based conditions.

Today ValidWlfc demands three things: the record is non-null, aCurvK is non-empty, and every key in aCurvK is found by DB.geomAdapter.CurvTable.Exists. AddWlfc, and probably any update path, goes through this check. In this build nothing fills the curve table, so the last condition is never true and a water level can never be stored. The other curve conditions take their curve keys as typed and do not look them up. The fix that fits the code is to drop the CurvTable lookup and keep the null and empty checks. Filling CurvTable instead would mean geometry work that lies outside this module.

The cost is that a key for a curve that does not exist is now accepted. That matches how the sibling conditions already behave. I'll leave a comment saying why the lookup is gone. A test should show that AddWlfc succeeds with a non-empty list of arbitrary keys and returns a key. It should also show that a null list or an empty list is still rejected.